The API resources management page has no automated tests, unlike the API scope and identity resource pages. It needs tests for listing and paging, creating and editing resources. Its route setup and imports should also be tidied to match the sibling pages.

Today the `ApiResourcesManagement` code-behind declares its own route through a `[Route("/identityserver/api-resources")]` attribute and imports the `IdentityServer.Shared` namespace. The Blazor test harness keeps an in-memory `IdentityServerStore` with lists for API scopes and identity resources. It has no list or fake service for API resources, so a `PageTest<ApiResourcesManagement>` cannot resolve `IApiResourceAppService`. I need to add an `ApiResources` list to the store, write an in-memory app service that covers get, list, create, update and delete over it, and register it as a singleton next to the others. On the page, the route is probably also declared by an `@page` directive in the markup, so I drop the attribute and keep one place that defines the route. I still need to check this against the sibling pages. The `Shared` import looks unused, but I have to confirm nothing in the class needs it before removing it.

The tests should pin down the following:
- Paging: with 11 resources, the first page shows 10 and the second page shows only `api11`.
- Creating: name, display name, description, signing algorithms, both flags and a chosen claim are all saved.
- Editing: changes to info, scopes, claims, secrets and properties all persist through the update.